The transform description prints its "turn" part with a home-made Euler conversion. Those numbers can differ from the angles the engine itself reports for the same rotation. The printout should show exactly the engine's Euler angles, so it matches other angle readings in the project.

Today the method builds `turn` by multiplying `t.rotation` up the parent chain. When `turn` is not identity, it appends " turn " and a Vector3 from the local `Angles` helper. That helper works out degrees by hand: Asin of a clamped term for x, and Atan2 for y and z. Asin gives -90..90 and Atan2 gives -180..180, so the output is signed. The engine's `Quaternion.eulerAngles` probably reports 0..360. The same rotation can then read differently here than in `eulerAngles`. Other code is also being moved off quaternion components and onto `eulerAngles.y`, so the engine property should be the one source of degrees.

Rather than tune the formula to copy the engine's ranges and rounding, I am dropping `Angles` and appending `turn.eulerAngles` directly. That is less code and cannot drift. I should confirm nothing else calls `Angles`. The identity case still prints only the position. A test should give a transform a negative yaw and check that the text after " turn " equals `turn.eulerAngles` formatted as a Vector3.